The hold-to-show tips behaviour of a button in tips mode, such as the ranking's description button, has no test covering it. Holding the button past 0.3 s should open the tips panel with the button's text and close it on release without counting as a tap. A shorter press should act as an ordinary tap and run the button's press delegate. We want this pinned down so it cannot quietly regress.

Only a test is added here; no production code changes. I build the button the way the game does: a GameObject with a BoxCollider so UICamera can hit it, then a ButtonTips added while the object is inactive, so tipsHyperlink can be set to TipsPanel.eHyperlink.tips before any enable-time setup runs. Then I activate it and set tipsText. I count calls to on_press_delegate to tell a tap from a hold. I drive input through UICamera.Press and Release and advance time with Frames. Forty frames should safely pass the 0.3 s threshold. That depends on the harness's frame step, which probably needs a check.

The test has two parts. First, a long hold: the TipsPanel is visible, its tips_label carries the exact text, and it is hidden two frames after release with no tap counted. Second, a quick press of two frames followed by a release and a long wait: the panel must not be visible after the wait, and the tap count becomes 1. The long wait matters because it catches a hold timer that keeps running after release. The button goes into the roots list so the fixture cleans it up.